The Bluetooth timing values are hard-coded numbers scattered across the app: the scan timeout, the delay passed to each new connection (one value normally, a longer one for Nougat devices), and the fallback when a connection timeout is zero. Two view models repeat the same 1000/5000 choice. The local variable name also implies a per-command wait, though the value is meant as a pause before notifications start. I want each value defined once under a clear name, so they stay consistent and are easy to tune.

Right now the view model sets `adapter.ScanTimeout` to a literal 100000. On `DeviceDiscovered` it picks 1000, or 5000 when `Settings.AndroidDeviceNougatSdk` is true, and passes that into `BluetoothConnection`. Another view model repeats the same 1000/5000 branch. The `TimeoutInMiliseconds` getter in the communication layer falls back to a literal 1000 when the field is zero. Nothing is broken, but a tweak in one place can easily miss the others, and that is the real risk.

I'll add a shared `BluetoothConstants` class in CrossCutting. It will hold named values for the scan timeout, the default and Nougat start-update delays, and the default Bluetooth timeout, and every call site will reference them. I'll keep the connection timeout fallback as its own constant even though it is also 1000. It means something different from the start-update delay, and tying them together would couple two settings that could diverge. I'll rename `waitTimeoutAfterCommandSentMilliseconds` to `startUpdateDelay` and fix its comment. The old name suggested a wait after every command, but it is probably a pause before notifications begin. I still need to confirm how `BluetoothConnection` actually uses that argument before I settle the wording.

The constants must keep the same numbers: 100000 for the scan, 1000 and 5000 for the delays, and 1000 for the fallback. Otherwise this stops being a pure refactor. Both projects need the new using directive. A test should check that a Nougat device gets the longer delay and others the default, and that a zero timeout still returns the default while a non-zero one is returned as set.